In the starting-kit routine, the locals that hold the Barley prefab and its ItemDrop are named `food_p` and `food_item`. The names are vague and don't follow the camelCase used elsewhere. I'd like clearer names that say these are Barley, with behaviour left exactly as it is.

Right now the routine reads `start?.Food`, falling back to 0. It then looks up the "Barley" prefab through `ObjectDB.instance.GetItemPrefab` and stores it in `food_p`, with its `ItemDrop` component in `food_item`. If that component exists, it adds rations in chunks of at most `Mathf.Max(1, m_maxStackSize)` until `left` is no longer positive. The names `food_p` and `food_item` read like generic food when the item is specifically Barley. The snake_case style also differs from identifiers like `left` and `stack` around them.

I'll rename them to `barley` and `barleyDrop` everywhere they appear: the null-conditional lookup, the null check, the stack-size read, and the `inv.AddItem` call in the loop. I'm keeping `food` and `left` as they are, because they still mean a ration count. This is purely a rename, so the stacking behaviour, the zero-or-negative case that adds nothing, and the missing-prefab guard should all stay the same. No other code needs touching because these are locals. The existing stacking expectation of 50, 50, then 20 for 120 rations should still hold.